Editing an existing client bill in the FM client bill screen does not behave correctly. When a bill is opened for editing, its begin date, bill date and bill type come up empty, even though the bill has them stored. When the edit is saved, the server is not told which bill is being edited, so it cannot update the right record. Users should be able to open a bill, see all of its fields filled in, change what they need, and save those changes back onto that same bill.

The save path builds an anonymous param object from converted view-model values such as ClientId, BillNum and Amount. It serializes that object and posts it to "/fm/clientBill" with a 60000 ms timeout. The comment says add and edit share this endpoint, and the choice of success message is made afterwards from Id. But Id is never put into the payload. The server gets the same request for a new bill and for an edited one, so it cannot tell which record to update.

The load path also has a gap. The SELECT fetches CLIENT_ID, CLIENT_NAME, BILL_NUM, BILL_DATE, BILL_AMOUNT, PAYMENT_STATUS, MEMO and a few other columns, and the assignments fill ClientName, Amount, ClientId, BillNum, PayWay and Memo. BILL_DATE is already selected but never assigned. BILL_BEGIN_DATE and TYPE are not selected at all. So BillBeginDate, BillDate and BillType stay blank on an edit, and saving would probably send them back empty.

The fix is to add id to the payload as Id.Convert<long?>(). Being nullable, it serializes as null for a new bill and carries the key for an edit. That keeps the single endpoint instead of splitting add and edit into separate calls. I'm using long? rather than int? because the server-side key is probably a long, but that still needs a check against the endpoint's contract. I'll also update the save comment to say the id tells the server which bill to update.

On loading, I'll add BILL_BEGIN_DATE and TYPE to the query. Then I'll assign BillBeginDate, BillDate and BillType using the same TryGetValue pattern as the other fields. When a column is missing, each falls back to null rather than a made-up default like 0, since no date or type is more honest than a fake one. I'll extend the defaults comment to match. I still need to confirm that the property types are DateTime? and int?, and that TYPE is the correct column name for the bill type.

A test should cover both paths. Saving an edited bill should post a JSON body with the existing id, and saving a new bill should post id as null. Loading a bill should fill begin date, bill date and type from its row. A row without those columns should leave all three null rather than throwing.